The "Win10/11系统配置" tool page has two buttons, "恢复经典右键菜单" and "恢复Win11默认右键菜单设置", but clicking them does nothing. Users on Windows 11 want one click to bring back the classic Explorer right-click menu, and another to return to the Windows 11 default. Both should apply to the current user only. Both should tell the user in the status bar that the change takes effect after Explorer restarts. Undoing should work even if the classic menu was never turned on.

Right now the page only sets up layout. InitializeComponent gives button1 and button2 their text, but no Click handler is attached, so neither button has any effect. The designer code also uses lblTitle, panelHeader, panelBody, gbWin11ContextMenu, button1, button2 and components. Those fields need to be declared somewhere in the class, and I'll put them inside the designer region next to the code that uses them. I still need to check that nothing else declares them, or I'll get duplicates.

The known switch is the CLSID {86ca1aa0-34aa-4e8b-a509-50c905bae2a2} under Software\Classes in HKEY_CURRENT_USER. If that key has an InprocServer32 subkey whose default value is an empty string, Windows 11 shows the classic menu. Deleting the CLSID key brings back the default. I'll keep the key path in a public constant so the page and the tests use the same string. I'm using HKCU and not HKLM because it needs no elevation and only affects this user. For enabling, CreateSubKey followed by SetValue("", "") works whether or not the key already exists. For reverting, DeleteSubKeyTree with throwOnMissingSubKey set to false turns a missing key into a no-op rather than an exception. Neither action restarts Explorer; the status message through StatusTips, which the host form sets, tells the user to do it.

A test should open the page through MainForm and find both buttons by name. Clicking the first should produce an InprocServer32 subkey whose default value is "". Clicking the second should remove the CLSID key completely. Running the revert last also leaves the test machine without the CLSID key, whatever its state was before.